At startup the app writes the per-user Internet Explorer setting for unsafe ActiveX controls in the local machine zone (1201) as Enable. Every program using that zone inherits this. It should stay at the Windows default, Prompt.

Startup writes two values under HKCU inside a try block whose catch is empty. One is ZoomDisabled for IE. The other is 1201 under Zones\0, written as 0, which means Enable. Because the key is per-user and shared, the choice reaches every program the user runs that uses the local machine zone, not just our embedded browser.

I could stop writing the value, or delete it. If I only stopped writing it, machines where earlier builds already wrote 0 would keep it. Writing 1 explicitly, which is Prompt, puts those machines back at the Windows default too. The cost is that a value the user set on purpose gets overwritten, as it already is today. I'm adding a short comment so the number explains itself. Any local page that relies on ActiveX will probably show a prompt now, and that still needs a look. Because the empty catch hides a failed write, the test should read Zones\0 after startup and assert that 1201 is no longer 0.